The public `Lenght` property on `RecordFile` is misspelled. Callers, including the file-record tests, have to write the misspelling. It is wanted as `Length` instead, so the Modbus file-record API reads correctly and matches the usual .NET naming users expect.

`RecordFile` exposes `Lenght` as the number of registers in a record. It goes into the read sub-request bytes and sets how many register values `GetRecordParameterDataForWriteRecord` emits. The protocol code also reads it: once to add up the write request byte length, and once in the loop that sums `dataLength` across record parameters. The test that reads a single file record sets it in an object initializer and assigns it again before the second read. The misspelling is only a naming problem. The behaviour is fine.

I'm doing a plain rename to `Length`, not adding the correct name as an alias next to the old one. An alias would leave two names for one value and keep the typo alive. Every use has to move together: the property itself, both byte-building methods, the two protocol call sites and this test. Other callers in the project probably need the same edit, and a full build will show any I miss. The test already checks reads with lengths 4 and 1 against the device, so it should keep passing unchanged apart from the name.